A public static method in the LevelVersionParser class is misspelled: it is called parseSypportedSystems instead of parseSupportedSystems. It sits right next to parseLevel and parseVersion and is called from other code, so the typo is part of the visible API. It makes the method hard to find by search or autocomplete and looks careless to anyone reading the code. The method should be spelled correctly everywhere it is declared and called, with its matching behaviour for supported-system patterns left exactly as it is.

The method LevelVersionParser.parseSypportedSystems takes a pattern and a value, lower-cases both, and decides whether the value matches the pattern. Judging from the test strings beside it, the pattern may have no asterisk, a trailing asterisk such as "1234*", or an asterisk in the middle such as "1234*67". The logic is fine. Only the name is wrong: "Sypported" should be "Supported". Because the method is public static and sits with parseLevel and parseVersion, the misspelling is effectively part of the class's API.

I am doing a plain rename and nothing else. I could keep the old name as a forwarding wrapper, possibly marked obsolete, so that no caller breaks. But I do not want two names for one behaviour, and the callers I can find are in this project. A wrapper would keep the typo alive in autocomplete indefinitely. I will still search the whole solution, and anything built against it, for the old spelling. If some outside consumer binds to the name, the project will no longer compile against the old name, and I would rather learn that at build time.

Inside this file, the method is called many times in the block of Console.WriteLine calls, probably in a scratch or demo entry point. That block covers three groups. The "No *" group calls the method in both argument orders, (pattern, val) and (val, pattern). The "EndsWith *" group uses pattern, pattern1 and pattern2. The "Contain *" group uses pattern and pattern1 against val through val5. Every one of those calls has to use the new name. I am keeping the argument order, the values and the output text exactly as they are, so the printed results stay comparable. The parseVersion call and the Console.ReadLine after it are unaffected.

Outside this file there is one known caller. Inside a foreach over values, it picks between LevelVersionParser.parseLevel and the supported-systems method depending on asLevel. That call changes to the new name. The null check on value and the early return true stay as they are, so the behaviour when asLevel is true or false does not change. If anything else refers to the method by reflection or through a string, the compiler will not catch it. I need to grep for the literal misspelled text as well, not just rely on compile errors.

There are no new edge cases, because the body of the method is untouched. Lower-casing, the asterisk handling, and results for empty or mismatched-length inputs are all exactly what they were. The biggest risk is a missed call site. A missed C# call fails to compile, which is a loud failure and easy to fix, so a full build is the first check.

For tests, the console demo is an informal harness and proves nothing by itself. A worthwhile test calls parseSupportedSystems directly with the cases the demo already uses, and pins the current results. Those cases are an exact match with no asterisk, the trailing-asterisk patterns against longer and shorter values and values with letters such as "1234A643", and the mid-asterisk patterns against values such as "1234AB7". I would also include one mixed-case input, so the lower-casing is pinned down. A second test should go through the caller with asLevel set to false, to confirm that it still reaches this method.